The COM wrapper classes for the merge, person and property objects expose only their methods. C# callers cannot subscribe to what these objects raise: BusinessMerged, MergeFailed, MergeTaskCompleted and PersonMerged on merge; AgeConflict, DeleteCompleted, DeleteFailed, SaveCompleted and SaveFailed on person; DeleteCompleted, DeleteFailed, SaveCompleted and SaveFailed on property. The event types involved are also being completed across the project, so these classes need to line up with them. I want each class to offer its events under those names so that handlers can be attached and detached with ordinary `+=` and `-=` on the object. Without this, callers never hear about completion or failure.

Each of these classes is a runtime-implemented wrapper. Every member is declared `virtual extern` with `MethodImpl(InternalCall, Runtime)`, so the runtime routes calls to the underlying COM object. MergePersons, MergeBusinesses, ColumnChanging, ColumnChanged and GetXMLDocument all follow this form, but there is no event member at all. The source interfaces, delegate types and `_Event` interfaces are being defined, and the event providers are getting explicit add/remove implementations. Once that is done, a wrapper that probably lists the matching `_Event` interface among its bases will not satisfy it, and a caller holding the class type cannot write `obj.MergeFailed += ...`.

I'll declare each event in the same form as the methods: `public virtual extern event`, typed with the matching delegate, for example `__itMIPerson_SaveFailedEventHandler`. Writing add/remove bodies inside the wrapper is the wrong approach, because these classes have no state of their own. The connection-point bookkeeping belongs in the providers, which already keep the sink helpers and cookies. With extern events, the runtime should send subscription through the `ComEventInterface` link on the event interface to the right provider. The names and delegate types have to match the `_Event` interfaces exactly, member for member. Person and property both have DeleteCompleted, DeleteFailed, SaveCompleted and SaveFailed, so each class must use its own delegate type and never share one.

Related work is happening alongside this. The providers' Dispose currently calls Finalize; it needs to unadvise each sink helper and release the connection point itself. A duplicate property sink helper has to be excluded so that only one definition builds. The merge provider's event implementations still need checking against the four merge events. A test should first confirm that the project compiles with these classes implementing their event interfaces. It should then, against a live object, attach a SaveFailed handler to a person object and see it fire on a failed save. After `-=` the handler should no longer be called, and disposing the provider should leave no connection still advised.